FrmNonIndividual calls CmbReason.Format to show stored values, but nothing in the form gives that call a meaning, so the form does not build. It should build, and empty stored values should come out as a sensible blank or zero instead of failing.

The partial file gathers members that the pieces of FrmNonIndividual use but that no piece declares. It already has StoredProcedure and OfficeNoCheck. Nothing answers the CmbReason.Format calls yet. The header rule says a function with only a shape to go on hands back its first argument. That would work for a value that is present. For Nothing or DBNull, though, it would pass the null on into display code, where many of the other forms' helpers turn nulls into "" or 0. So I'm writing a real Format instead of a pass-through. I'm putting it in its own Partial Class block, with a note on the header that spells out the shape-only rule.

Format takes a value and an optional column argument. It returns the value unchanged when there is one. For a null it returns "" when a column kind is given and 0 when none is. I'm guessing that callers that pass a column want text, and that bare calls probably feed numbers. That still needs checking against the call sites. A test should pin down four cases: DBNull with and without a column, Nothing, and a present value coming back unchanged.